The localization namespace "Ixrono.Argus.App", the resource folder "BabelResources" and the "Translations" file name are typed as literals in the text provider service and in every language binder. Keep these names consistent in one place, so renaming or relocating resources cannot leave some text lookups pointing at the wrong files.

Right now TextProviderService passes "Ixrono.Argus.App" and "BabelResources" to its base constructor. Its ResourceFiles dictionary maps "Translations" to "Translations". Separately, DynamicFieldViewModel and the text extension in Ixrono.Argus.App.Core.Extensions each build an MvxCustomLanguageBinder with "Ixrono.Argus.App" and "Translations". Nothing ties these copies together. If someone changes the namespace or the file name in one spot, the provider loads one resource set while the binders ask for another, and lookups quietly come back without the expected text.

My plan is to route all of these through the existing Languages class, using GeneralNamespace, RootFolder and DefaultTranslations. I would rather not add a new settings type. Languages probably still needs those three members added or checked, and their values must equal the old literals exactly, since the embedded resource paths depend on them.

A test should check that the provider's ResourceFiles key matches the binder's type name, and that a known key still resolves to translated text.